The test suite for 003_part's global code covers the number-wording, date and ID-card helpers, but nothing checks the pinyin conversion helper, UserCode.GetPY. We want a test that pins down its output so regressions in romanising Chinese names are caught.

The file already holds test classes that inherit HostCulture and call into UserCode, one per group of helpers. The header comment says they cover jobs J1 and J2. GetPY, the pinyin helper, has no test yet, so a change to its lookup table or spacing rules could slip through unnoticed. I'll add a separate PinyinTests class in the same style rather than fold the check into IdCardTests, and I'll update the header comment to mention J3.

The test has to fix the behaviours that matter. Chinese characters come out without tone marks. The character 吕 keeps its ü rather than turning into "lv" or "lu". Syllables for a name are separated the way GetPY actually does it. ASCII text passes through unchanged. An input like "吕三abc" covers all of these in one assertion. I still need to check the exact spacing GetPY produces so the expected string is right, and I expect "lü sanabc".